The parameter block view code lives in the Views namespace, yet every sprite load call spells out Views.BaseSpriteManager.use4x in full. That repeats the namespace the code is already in, makes the long SpriteManager.Load lines harder to read, and differs from how short references are written elsewhere. The wanted outcome is that these calls refer to the 4x sprite setting by its short name, consistently across the view code. Which sprites are loaded, and at which resolution, must not change.

Each SpriteManager.Load call in this view passes Views.BaseSpriteManager.use4x as the resolution flag. There are four of them: the selected extra icons for enum sets, the extra icons with their selected or unselected state, the main IconImage, and the boolean ValueDisplay sprite on InputFieldImage. The code already sits inside namespace Views, so the Views. prefix is redundant. BaseSpriteManager resolves without it.

I will drop the prefix only on BaseSpriteManager.use4x and leave Managers.AppManager.Instance.SpriteManager qualified. Managers is a different namespace, so that qualifier may be needed, and I won't guess about the file's using directives. I also don't want a using alias or a local copy of the flag. A plain short reference is the least surprising form and matches the code around it. The same cleanup applies to the sibling decorator file that loads the socket background and the Terminal_Highlight sprite. That file also needs its ParameterVisibility check to match the renamed enum value NORMAL, which is a separate concern and not part of this view.

The main risk is name resolution. If anything in scope were also called BaseSpriteManager, for example a nested type or a type brought in by a using in this file, the short name could bind to it or become ambiguous. I still need to check that before relying on the compiler. The semantics are otherwise identical, so the test is a clean build plus confirming that the icons and the boolean value display still load at the same resolution when use4x is on and when it is off.